The schema definition used to build or update the database structure does not include a location number on member opening transactions. Opening records need to store which location they belong to, so the structure should describe that column as a tinyint at position 6 of TransMemberOpening.

The structure method fills a fixed-size string array. Each entry reads "table,column,position,type,length" and describes one column. The array is then handed to ConvertTableStructure, which builds a DataTable. Today the array has 64 slots, indexed 0 through 63, and index 63 is the last MstrMemberDetails nominee column. There is no entry for a location number on TransMemberOpening. So whatever uses this table to create or alter the schema probably never adds that column.

I'll add one more entry at index 64: "TransMemberOpening,LocationNumber,6,tinyint,", with the length left blank because tinyint takes none. The array size has to grow to 65 at the same time. An unused null slot would probably break the conversion, and an index past the end would throw. The doc comment states the entry count, so it changes to 65 as well. The comment already says that later entries are appended out of position order, so appending here fits the existing pattern and I don't need to reorder anything.

I still need to check that position 6 doesn't clash with an existing TransMemberOpening column. A test should confirm that the resulting table contains this row with the right table, column, position and type, and that it has exactly 65 rows.